lordaNor no longer builds against the current Calsaria.Support.Units library. The angle unit names our code uses have been renamed there, so the default angle format preset table fails to compile at the DMS, millimetre-per-metre, micrometre-per-metre and arc-second entries. The other code that uses the library's unit APIs has the same kind of breakage. The presets need to point at the library's current angle unit names and keep exactly the same behaviour. That means the same format strings, the same limits and the same preset callbacks, so users see no difference in how angles are shown.

The static array AngleFormatPresets builds one WyDynamAngleFormatPreset per display unit. Each takes a unit, a few numeric settings, a format string such as "#.### mm/m", two Angle.Parse limits and a preset callback. Four entries refer to AngleUnit.DMS, AngleUnit.MilliMeter, AngleUnit.MicroMeter and AngleUnit.Arcsec. The library now calls these Degree_dms, MilliMeterPerMeter, MicroMeterPerMeter and Degree_seconds. The MicroRadian, MilliRadian and Degree entries keep names that still resolve, so they stay as they are. DefaultAngleFormat still returns index 0, and the order of the array does not change.

I map each old name to its new one by meaning and change nothing else in those entries. The digit counts, the format strings, the 85° limits on the slope units, the 90° limits on the rest, and the callbacks AngleFormatPresetDegreeDMS, AngleFormatPresetMillimeter, AngleFormatPresetMicroMeter and AngleFormatPresetArcsec all stay. Degree_seconds is probably the right match for Arcsec, because the format string shows seconds with a trailing " deg". I should check that these enum values do not shift ordinals in a way that matters wherever a preset's unit is persisted. If settings store the unit as a number or as an enum name, old saved files may need a look.

Other code has to follow the same rename. The angle control's quarter-turn switch now uses Radian, Degree_dms and Degree, and it uses System Math.PI / 2 in place of the Calsaria helper. The chart's time formatting now uses TimeUnit.Second and Time.TimeUnit_None. Calls that used named arguments such as blank3rd or isScaleLabel become positional. A test should check that each preset renders a known angle exactly as before, covering DMS, mm/m, μm/m and arc-seconds, and that the default preset is still the first entry.